The Open Redline handler still uses comparison-output and OCR option names that the rest of the code no longer uses. It needs to ask for, and check access to, the redline output with OCR turned off, the same way the other "open" paths do. Opening a redline should keep refusing cleanly when that output is unavailable.

The handler does two things that must agree. First, Open checks ComparisonOutputCatalog.IsAccessible for a chosen output; the error for a refusal is Messages.OpenRedline_RedlineUnavailable. Second, Show builds a CompareDescriptor for that same output, plus ComparisonLaunchSettings with an OCR choice. Both still name ComparisonOutput.Pdf, and Show still names OcrUiOption.DoNotUse. Elsewhere the code now uses values such as ComparisonOutput.Redline, ChangedPages and Lornetec, and OcrUiOption.Yes and No. So I update this file to match. The DotLornetec open path builds its descriptor with ComparisonOutput.Redline and OcrUiOption.No, and I follow that choice here. I pick Redline rather than ChangedPages, even though the pipeline builder maps old Pdf-style handling to ChangedPages, because this handler opens a redline.

The accessibility check and the descriptor must change together. Otherwise Open would approve one output and Show would launch another. With OcrUiOption.No, the preparation pipeline's OcrIfNeeded step is skipped for PDF input, which keeps the old "don't OCR" intent. GetFileType maps Redline to Docx, Xlsx or Pptx depending on the input, so the roundtrip steps deserve a look. The comment in Show still says "PDF", so its wording probably needs a look too.

Tests should cover three cases. With null features, the Redline accessibility check still runs. Invalid Pro features give the unavailable error. Show launches with Redline and OCR off.